The Diamond Rush gems bonus item builds its prefab by calling node instantiation as a method on its parent group. Other bonus code, such as the Diamond Rush reveals item, goes through the shared UI tools helpers instead. The gems item should use that same form, so all bonus items instantiate prefabs one consistent way and keep working as those helpers are reorganised.

Right now the gems object builds the resource name as Bonus/DiamondRushGems/slots_bonus_item_{_Index + 1} and calls _Group.InstantiateNode with _Rect, that name and NodeScaleMode.Fit. If a node comes back, it calls Create with LowerCenter anchoring and the action. The rest of the bonus code goes through UITools; for example, UISlotsBonus and the transition node call UITools.CreateObject. The reveals item is being moved to UITools.InstantiateNode with the group passed first, so the gems item should match it. I only change the call form. The resource path, the Fit scaling, the IsNotNULL guard and the LowerCenter Create call all stay as they are.

The instance-method form is probably being retired, so I still need to check for any other callers before anything depends on it going away. A test should confirm two things. First, index 0 loads slots_bonus_item_1 as a child of the group, scaled to fit _Rect, with the action wired up. Second, a missing prefab still comes back as null and is skipped.